Many local variables across the book-sorting game have names that say nothing, or say the wrong thing: tmp, p, t, _x, h, v, aa through dd, flag, numId, bI. In the shelf logic, a variable called "FirstIndex" holds the position of a group's last book, and a counter called continuousCount is really a loop index. Future changes to grouping, win checks and rewards become slow and risky. Please give these locals names that describe what they hold, across the affected scripts, without changing any gameplay behaviour.

The shelf code is where the naming does the most harm. The setup method loads the current level's books into tmp, shuffles them, assigns them to books, and then passes tmp to genGrids. In genGrids, _x is just the book's width. CheckContinuous walks the shelf with t as the position and p as the number of continuous joins seen so far. When a run ends, or reaches the last index, it writes GroupCount = p + 1 on the book at t - p, sets the mark and checks the combine reward. That logic is fine, but t - p only makes sense once p is read as a join count, so I will rename them to index and joins.

GetNearestGroupOnTheRight is the worst case. newHandlindSelectedLastIndex holds handlingGroup.Count - 1, which is a position inside the group. newHandlindSelectedFirstIndex holds the shelf index of the group's last book. The code works, but each name describes the other variable. I will call the first one lastInGroup. The shelf index will take the name newHandlindSelectedLastIndex, which is what it actually is, and nearestIndex stays one past it. I am keeping the existing misspelling in that name so this change stays a rename and not a cleanup of wording. In CheckIfWin, continuousCount only walks the shelf until Right() is null, so it becomes index.

I am doing this as pure renames, plus inlining a few single-use temporaries. These are next in lookForLeftStartIndex, w before ShowLight, rwd in ShowMoneyEffect, and pos in the scenery level-up. I am not restructuring the loops, because any behavioural change would hide inside a diff that reviewers expect to be mechanical. The shelf setup method also calls Mathf.Clamp and discards the result. I am leaving it as is here. It needs its own look, not a quiet edit inside a rename.

The other scripts follow the same rule. In Book, flag becomes combined, and aa, bb, cc and dd in IfContinuousRight and IfContinuousLeft become consecutive, reversed, series and group. These checks still call Right() and Left() with no null guard, so callers must still check for a neighbour first. In the book UI, h becomes uiInfo and v becomes amount. The call ColorExtension.HexToColor(markColors[idx]) becomes the instance form markColors[idx].HexToColor(). That only compiles if HexToColor is declared as an extension method, which probably needs a check. In SceneryUI, id and layerVoID are really a layer order and an id, so I rename them to layerOrder and id. Because that swaps an existing name, I need to check that the starting values stay with the right roles: the layer order starts at -1 and the id starts at 1. The remaining renames are numId, bI, level (which holds a fee), and dateTimeKeys (which holds languages). Each one only changes a name.

The main edge cases are shadowing and capture. In Book, the new locals reversed, series and group must not collide with members used in the same expression. That works because the members are Reversed and Group, capitalised, and m_bookSeries. A Unity project also resolves serialized fields by name, so I am touching only locals and one private, non-serialized field. That field, flag, should still be checked for any [SerializeField] attribute.

A test should pin down the behaviour that must not move. For a shelf with runs in the middle and at the right end, CheckContinuous should return the same GroupCount and marks as before. GetNearestGroupOnTheRight should still return the book right after the group's last book, or nothing at the end of the shelf. CheckIfWin should count the same non-continuous books. The scenery ordering should assign layer orders -1, -1 - layerInterval and so on, with ids counting up from 1.